When I open a screen from a section or content screen and then press back, the toolbar title still shows the name of the screen I just left, not the one I've come back to. Back navigation should restore the title each earlier screen had, so the toolbar always matches the visible content. Switching tabs in the bottom navigation must still start fresh.

Today ShowContent replaces the content frame with the new fragment and adds it to the back stack. Titles are set separately through ChangeTitle, for example when a section tile is tapped. Pressing back pops the transaction and brings the earlier fragment back. Nothing resets toolbarTitle, so the stale title stays. The back stack entries are added with a null name and carry no title. I could give each fragment the job of setting its own title on resume, but the titles are often chosen by the caller, such as a section's name, and the fragments do not hold them. The simpler route is to record what the toolbar showed for the current fragment just before ShowContent replaces it. A dictionary keyed by fragment instance works, since the popped-back fragment is probably the same object. In OnBackPressed, after base.OnBackPressed, I look up CurrentFragment() and reapply the stored title if there is one. A fragment with no entry keeps whatever is showing.

The bottom-navigation handler pops the whole back stack. It has to clear the dictionary there too, or stale fragment keys pile up. Back-navigation also rebuilds views, so other screens need a look. The content screen's AddContentFragments should drop old child fragments before adding new ones. The sections fragment should create its adapter before base.OnCreate, in case the request answers at once. A test should cover this: open section A, open content, press back, and A's title is restored. After a tab switch, back should leave no earlier titles.